The assistant misreads certain Turkish requests. "Rapor olarak göster" or "tablo halinde ver" should show the previous result as a table rather than start a new query. Highest-debt questions and "cari hareketleri aç" commands need reliable recognition, and how-to questions about movements must not open anything.

Today the navigation helper class only has Normalize. It applies a series of replacements to the text and collapses whitespace with a regex. Any intent matching on top of that has to be done ad hoc by callers, so phrases like "tablo olarak göster" get treated as fresh queries. I want small predicates that all run on the normalized text. Because they match against Normalize output, the patterns probably use the folded forms "goster", "yuksek" and "borc". I still need to check that Normalize really produces those forms. I'm using regexes rather than plain Contains so that word starts are anchored with \b. For PreparedTableRequested, that keeps "rapor" and "tablo" tied to a following "olarak", "halinde" or "seklinde" and a show verb.

HighestDebtorRequested requires "en" followed by a degree word and "borc". That way "en çok borçlu" matches but a bare "borç" does not. MovementRequested needs "hareket" plus an open or show verb. It also excludes "nasil" and "nedir", so "cari hareketleri nasıl açılır" stays a help question.

The verb patterns have no trailing boundary, so "goster" also matches "gosterir". That seems acceptable.

Callers elsewhere still have to route on these predicates, and the prepared-table viewer model exists for that. Tests should cover each positive phrasing, the nasıl/nedir exclusion, and that "borç" alone or "rapor" without "olarak" does not trigger.